The multi-stream reader's synchronous and asynchronous read loops each declare a local `bytesNeeds` that is computed and never used. It produces unused-variable warnings and makes readers think it matters. Remove the dead locals so the loops are clean, with no change in behaviour.

In both Read and ReadAsync, each pass of the while loop computes a local `bytesNeeds` as count minus the bytes already read. The next line then passes `count - totalBytesRead` (or `count - bytesRead`) straight to the underlying stream's read call instead of using that local. So the variable is dead. It probably triggers a compiler or analyzer warning, and it suggests a second "remaining" value that nothing reads. I could make the read call use `bytesNeeds`, but that only renames an inline expression and keeps an extra name around. Dropping the declaration is simpler, and it leaves the read arguments, the offset math and the zero-byte stream-advance logic as they are.

Behaviour should stay the same, so I need no new test. Existing tests that read across stream boundaries, sync and async, including cancellation, should still pass. The odd name `bytesReadPerIterarion` is left as it is here.